Three problems in the character menus need fixing. First, "random clothing" in character creation never picks the last style of a layer, so some hairstyles can never come up. Second, when a second character with the same name is made, and that name contains characters such as <, >, = or #, the numbered save file does not use the cleaned-up name that normal saves use. Third, deleting a character whose name has such characters leaves its file on disk, and its entry stays in the save list. Randomising should reach every style, and saving and deleting should agree on file names.

The random clothing bug is an off-by-one. The picker draws an index with the int overload of `UnityEngine.Random.Range(0, OrderedIDs[layer].Count - 1)`. That overload already excludes its upper bound, so the last id in the ordered list can never be drawn. With three ids, only indices 0 and 1 ever come up. The fix is to pass `Count` as the bound. The surrounding do/while still rejects styles that do not fit the race or need a compatible body, so the only thing that changes is which indices can be picked.

The save paths are the other two problems. Writing a save strips `<`, `>`, `=` and `#` from the file name. The loop that looks for a free numbered index rebuilds `path` from the raw `characterName + level` and never strips it. The loop's check therefore probably tests a file name that is never actually written. A later save or delete could then build a different name from the one being tested, and repeated same-name characters could end up sharing an index. `DeleteCharacter` has the same gap; its own comment admits it builds the path without the stripping used when writing. For a name like "<Bo#b>", the `File.Exists` check fails. Because the entry is only removed from `Saves` when the file is found, both the file and the list entry stay behind, and so does the panel.

The most direct fix is to apply the same `Regex.Replace(path, "<|>|=|#", "")` in both places, right after each path is built. That keeps the character set identical to what the writing code strips. A shared path-building helper would remove the duplication, but it would mean touching the write path as well. For now I want both spots to match the existing pattern exactly. I will also correct the `DeleteCharacter` comment, so it only says that backups are not deleted here. That remains true, and I am leaving it alone.

There are some edge cases to keep in mind. A name that is entirely made of stripped characters would collapse to just the index and extension. Deletes must keep using `characterIndex == 0 ? "" : index`, so index 0 still maps to the plain name. The random test depends on every hair style being allowed for the generated race and body. If some are not, the set comparison would fail for reasons unrelated to the bound, so that needs a look.

The tests should pin down three things. The first runs `RandomClothing` about 40 times and checks that every hair id from `OrderedIDs` appears. The second has a client make "<Ann>" twice through the confirm button. It then expects `characterIndex` to be 1 and the connect menu to be active, and after `WriteCharacterToFile` it expects the folder to hold exactly "Ann.save" and "Ann1.save". The third starts from the load screen with Ann, adds "<Bo#b>", deletes both through their panels' delete buttons, and checks the confirmation text. It then expects `Saves` to be empty, no panels left under the select panel, and an empty saves folder.